When the parser splits a transformed mesh into groups by normal, each vertex currently gets the untransformed source normal. So normals disagree with the group they belong to and with the transformed geometry, and shading comes out wrong for rotated instances. Each group's vertices should carry the transformed normal direction, normalized.

Inside the loop, `normal` is the key into `tempies`, and per the existing comment it is the transformed normal. When a point is new to a group, it goes into `Vertices`, and `WarpUtils.ToXYZ(mesh.Normals[i])` goes into `Normals`, which is still in source space. Any mesh with a rotation in its transform therefore gets normals that don't match its transformed positions. They also don't match the direction the group is keyed on.

I don't want to re-run the source normal through a separate vector transform, so I'll reuse the key. Going by the comment I'm writing, the key was produced by transforming the normal as a point, which adds `transform.Origin`. Subtracting `WarpUtils.ToXYZ(transform.Origin)` recovers the direction, and `XYZ.Normalize` removes any scale. This also keeps every normal in a group identical to the group's direction. One edge case: if the key equals the origin the difference is zero, and I should check what `Normalize` does with a zero vector. A test should use a rotated and translated transform and assert that the stored normals are unit length and match the rotated source normal.